When a filter for the generic SELECT query builder has no values, the query comes out malformed. For an IN filter that is an empty "IN ()", and for an equality filter it indexes an empty list. An empty filter should simply match no rows, so callers get an empty result instead of an error.

For each filter, the builder collects a parameter name per value into names. It then emits either "`col` IN (…)" joined from names, or "`col` = " followed by names[0]. When the value collection is empty, the IN branch produces "IN ()". That is invalid SQL, and the database probably rejects it. The equality branch reads names[0] on an empty list and throws before the query runs. Either way, a caller passing an empty set of ids gets an exception instead of nothing.

Semantically, a filter with no acceptable values matches nothing. So I emit a literal FALSE for that clause when names is empty. It still ANDs correctly with the other clauses, and the LIMIT/OFFSET handling is untouched. Dropping the clause would be wrong because it would return everything. Tests should pin down that an empty IN filter and an empty equality filter both return no rows, even alongside other filters, and that non-empty filters behave as before.